The test suite has several identical copies of the helper that picks an unused loopback port: one in the timestamping tests, one in the native wrapper's pad class, and one written inline in the pad host fixture's constructor. They should all use a single shared helper. That way any later fix or change to how a free port is chosen applies everywhere.

Today the timestamping test class has a private FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops the listener and returns the port. NativePad in the wrapper tests has a public static copy of the same code. PadHostFixture in Sig.Tests.Driver does the same thing inline in its constructor. I want one public static FreePort on PadHostFixture with a short doc comment. The fixture's constructor will call it, and the other two copies go away. I could have kept NativePad.FreePort as the shared one, but the driver fixture is the more basic piece and already uses System.Net. Having the wrapper and crypto tests depend on the driver fixture seems more natural than the reverse. Other call sites may still need a look, since other files change as well.

Once the helpers are gone, the timestamping tests and NativePad no longer need their System.Net and System.Net.Sockets usings. The crypto test sits in a different namespace, so it refers to the helper by its fully qualified name, Sig.Tests.Driver.PadHostFixture.FreePort. The wrapper test that expects ConnectionLost on an unused port now calls PadHostFixture.FreePort. Behaviour stays the same, including the small race where another process could take the port after the listener stops. The existing tests cover this: the timestamp round trip, the null result against an unused port, and the ConnectionLost assertion.